Selecting a rotating laser robot opens a settings panel in which the laser length and rotation speed sliders are drawn on top of each other, so one hides the other and can't be read or dragged. Each slider should sit in its own spot.

Right now `RotateLaserRobot` builds `m_LaserLengthSlider` ("激光长度") and `m_RotateSpeedSlider` ("转速") with `CommonTools.CreateSlider`. Both use the same local position, `new Vector3(0, -150, 0)`, under `customUiController.GetRectTransform()`. That is why they overlap. The panel probably holds a third slider, and I still need to check where it sits so the new spots don't collide with it. Each slider is created only while its field is null, so the position is set once and moving the constructor argument is enough.

I'll put laser length at -100 and rotation speed at -125, 25 units apart, leaving -150 for whatever sits below. I could add a layout group or have `CreateSlider` stack sliders on its own. But the other components seem to use explicit offsets, and a layout change would reach past this one robot. The test should place a `RotateLaserRobot`, send `OnMouseDown`, and check that the `CustomSlider` children under `customUiController` have three distinct `localPosition` values.